Two of the level-end tests each repeat the same seven-line setup before they check anything: boot the game, reach level 6, overwrite level 5's saved score and rating, start level 5 with the winning board, make the winning swipe, and wait for the completion popup. The only difference between them is the saved score and rating. The duplication hides what each test is really about, and any change to that setup has to be made twice. I want the shared setup written once, with each test stating only the prior best it begins from.

Right now the test about a better score becoming a new best and the test about a lower score keeping the best score and stars both call Boot.Start(dataDir) and Reach(6). Then each sets the "score" and "ratings" attributes on GameDataManager.instance.getlevelNode(5), calls StartLevel("5", "Win.xml") and Player.Do("swipe 2 2 down"), and asserts that RunUntil("LevelComplete", 30f, 8f) returns something. The better-score test seeds "10" and "1". The lower-score test seeds "999999" and "3". Nothing else in the setup differs, so the repetition is pure noise.

I'll add a private helper to the test class that takes the score and ratings as strings, since they go straight into XML attribute values, and runs that whole sequence, including the LevelComplete assertion. Keeping the assertion in the helper means a win that never completes still fails at the same point with the same check. I'll name the helper after the scenario, winning level 5 after a given saved best, rather than something generic. A general "start a level" helper with many parameters would be more than these two tests need. The assertions that follow in each test stay as they are: the img-newScore/NewBestText lookup and the ratings becoming "2" in one, and the null img-newScore plus the unchanged "999999" and "3" in the other. The better-score test's later check of the map's stars also stays put.

There is no change in behaviour, so nothing new needs pinning down. Both tests should pass exactly as before. It's worth checking whether other tests in the file use the same boot, Reach and StartLevel sequence on a different level. If they do, they are left alone for now, because this helper is tied to level 5 and the Win.xml board.